The ADIF import reader has to build and run inside the WPF program, against the framework and the version of the shared GALNONIX.Common library that this program references. At present it does not compile there. It uses string overloads that take a comparison argument, and it calls library members by names, namespaces and parameter orders that this program's copy of the library does not have. Behaviour must not change: records, header detection, source-type rules and QSL counts should come out the same, so that imports from QRZ, LoTW, LOGic and plain exports keep working.

AdifReader works through a file one line at a time and keeps text in a buffer. When it first meets `<eoh>` it checks the header to find the source program. Each `<eor>` ends a record, and the record is then parsed. Most fields are taken from an uppercased copy of the record. NAME, CNTY, QTH and ADDRESS come from a second copy in which only the tag names are uppercased, so their values keep their original case. A missing BAND is worked out from FREQ. For LOGic files, a field written "VE PROV" overrides VE_PROV when it has a value.

None of that logic is broken. What fails is the build in this program. `string.Contains(string, StringComparison)` and `string.Replace(string, string, StringComparison)` are not available here, probably because the target framework is older. The library copy here also differs in several ways. `GetBytesReadable` is an extension on the file. `ReplaceCaseInsensitive` lives in `GALNONIX.Common.Strings`. The band helper is `Band`, not `BandLib`. `NumberLib` appears to come from the `GALNONIX.Common` namespace. `AdiGetField` takes the field name first and the record second. The Helper class needs the same kind of fix, using `FileLib.CreateEmptyFile(file)` from `GALNONIX.Common.Files` in place of the extension call.

For the substring checks I will use `IndexOf(value, StringComparison.OrdinalIgnoreCase) >= 0`. An absence test becomes `< 0`. This is the exact ordinal case-insensitive test that `Contains` did, and it allocates nothing. The other option is to uppercase the line and call plain `Contains`, but that copies every line of a possibly large file just to look for a tag. For the tag-name rewrites I will call the library's `ReplaceCaseInsensitive` rather than write a Regex or a helper of my own. I still need to confirm that it matches ordinally and replaces every occurrence, as the old `Replace` did. If it does, `<name` inside a field value stays as harmless as it was before.

The swap of `AdiGetField` arguments is the risky part. Both parameters are strings, so a call left in the old order still compiles and quietly looks for a field named after the whole record, returning nothing. I will go through every call: the 28 record fields, the "VE PROV" override and PROGRAMID in `GetSourceType`. The four case-preserving fields must still read `record1`, and all the others must read `line`.

Some edge cases need watching. The header check still runs on the buffered text, so the header stays attached to the first record. Trailing text with no `<eor>` should still be dropped. The band fallback now goes through `Band.BandString`, and I expect it to give lowercase names such as "20m", while a BAND read from the file keeps its uppercase form. I will check that this library version still takes a frequency in Hz as a `ulong`. `GetBytesReadable(true)` should give the same readable size string that `FileSize` exposes.

A test should pin the observable rules rather than the wiring. A plain export should give these results. A /MM record has its DXCC set to 0 and its location fields cleared. The band comes from the frequency and the submode is promoted. A record split over two lines is joined. Alaska and Hawaii DXCC entities fill in STATE. Lowercase tags are still found, and NAME keeps its case. The source type stays Unknown. The line, record and QSL counts should be checked too. For QRZ, LoTW and LOGic headers, the test should confirm the detected source type, the ProgramId value, and each source's QSL counting. The LOGic case should cover the "VE PROV" override.